The mission mansion's first room comes back from the season data with keys of -1 and 0. -1 names no room, so clearing room 1 cannot correctly open the rooms its keys lead to, and the route tutorial cannot point at them. Room keys should keep the values the event data gives.

The server test reads season 5 as a MISSIONMANSION event and currently expects room 0's mKeys to be -1 and 0. A -1 is not a valid room reference. The whole list is probably shifted down by one somewhere between the event data and mMissionMansionRoomInfo, perhaps by a 1-to-0 base conversion applied to data that was already 0-based. Where exactly that happens still needs a look. I would drop the conversion where the keys are built, rather than compensate later when a key is used to open a room, so every reader of mKeys sees the same values.

The test should pin room 0's keys to 0 and 1. Room 1 should still have a single complete scenario, and ResetEventSaveData should still accept the dialog info. The event play-through test should then follow on from this. It wins stage 1 of room 1, checks that the win counts once toward the clear-all request, returns to the mansion, and expects the next room to open with the route tutorial's arrows on the rooms that room 1's keys open.